The filter dialog's code reads as if it were a find-and-replace dialog. The accept flag, the click handler, the helper that formats each comparison, and the two helpers that read the entered values all carry replace/search wording, and one of them has an unclear name. That makes the filter-building logic hard to follow and easy to misread when someone fixes a bug or adds a comparison type. Please rename these internals so they describe what the dialog actually does: it builds a filter from a first value, an optional second value and a confirmation. The dialog must behave exactly as it does now.

The dialog builds a filter expression from what the user enters. The method that assembles the query calls Search() for the first value and, when rbAll is not checked and the result is not empty, Replaceste() for the second. Each value goes through Replacement(ComboBox, string), which picks the comparison form from the combo box's SelectedIndex. The expression targets either the selected column or every column whose ColumnType matches. The accept button, btnConvert, is wired to ReplaceClick. That handler calls SetConfirmed(true), which stores the value in m_replace, and GetConfirmed returns it. None of this has anything to do with replacing. The names describe a different dialog, and Replaceste is hard to read at all.

The cause is naming, not behaviour, so the fix is a set of renames that leave every code path unchanged. m_replace becomes m_confirmed to match the GetConfirmed/SetConfirmed pair that already wraps it, and the setter's parameter becomes confirmed. Search and Replaceste become FirstValue and SecondValue, because they return the first and second operand the user typed or picked. Replacement becomes ComparisonText, since it renders one value as the comparison part of a condition. ReplaceClick becomes AcceptClick, which is what the button does for this dialog.

I am deliberately not touching the control fields such as cmbForReplace and btnConvert, even though they carry the same stale wording. They are probably referenced by the form's initialization code and possibly by designer tooling. Renaming them would widen the change into layout code for little gain, and they can follow separately. For the same reason I keep the public GetConfirmed and SetConfirmed names as they are, since callers outside this class probably depend on them. Only the setter's parameter name changes. That could matter to a caller that passes it as a named argument, so I still need to search for one.

One place outside the renamed members that must change is the event subscription, where btnConvert.Click is hooked up. It has to point at AcceptClick, or the build fails. Every call site of the three helpers sits in the query-building method: both branches for the first condition and both branches for the second. All of them must use the new names consistently. The comment in AcceptClick explaining that the flag is set before Close because the button sets no DialogResult stays accurate and remains. So do the comments about an empty second value dropping the second condition and about resetting the separator flag.

Because this is a pure rename, the edge cases to keep intact are the existing ones. An empty first value produces no condition. An empty second value skips the AND/OR clause even when rbAnd or the other option is selected. Columns whose kind differs from the selected column's kind are excluded in the all-columns mode. I must not reorder the checks or change which combo box feeds which value, and cmbForReplace must still pair with the second value.

A test should build the query for a fixed set of inputs and check that the expression text is identical to what the dialog produced before: single column and all columns, with and without a second value, AND and OR. It should also check that clicking the accept button leaves GetConfirmed() returning true, which proves the handler is still wired up after the rename.